When a player gives up a game started from the game-mode menu, the game form disposes itself instead of closing. That leaves the game-mode dialog that shows it stuck, or not ended properly, and the start screen may stay disabled. Giving up should close the game, end the menu dialog, re-enable the start screen and show the win screen so the player can reach name entry.

Today GameOver in frmHanoi stops the clock, hands the final score to a new win screen, shows it, stops sounds and then calls this.Dispose(). frmGamemode probably shows the game as a modal dialog. Disposing a modal form directly does not go through the normal close path. So the dialog call may not return cleanly, the menu is left open, and the start screen that opened it is probably never re-enabled. Calling this.Close() instead ends the dialog the normal way. That should let frmGamemode continue and close itself, and let frmStart get its Enabled state back. I prefer this to having the menu dispose the game afterwards, because the game is the one that knows it has ended. I update the GameOver comment to match.

The existing test builds a bare frmHanoi and checks game.IsDisposed, so it never exercises this path. I rewrite it to go through frmStart and the game-mode menu, answering the modal game inside Ui.Answer. It then asserts that the menu is disposed and the start form is enabled. It still checks the 989 score and the name entry.